The project analyzer has a private helper named like LINQ to XML's own `Elements`, but it searches all descendants, not just direct children, and it matches by local name. Anyone reading the calls that gather target frameworks, package references, package versions and project references will likely expect child-only lookup and misread what the analyzer finds. I want the helper's name to say that it searches the whole subtree by local name. Its output must not change, so the naming fits the clarity renames being made across the tools.

Today the helper `Elements(XContainer, string)` returns `container.Descendants()` filtered on `e.Name.LocalName == name`. The comment above it explains the local-name match: project files may or may not carry the MSBuild namespace. Its callers depend on the deep search. `TargetFramework` sits inside a `PropertyGroup` and `PackageReference` inside an `ItemGroup`, so a child-only lookup on the document would find nothing. The name hides that. It reads like `XContainer.Elements`, which only yields direct children and matches full `XName`s. A reader could wrongly "fix" the code, or assume a nested `Version` element under a `PackageReference` is not found when it is.

I am renaming the helper to `DescendantsNamed` and keeping its body unchanged. I considered calling the built-in `Descendants(XName)` directly, but that matches the namespace-qualified name. It would break on project files that declare the MSBuild namespace, which is exactly why the helper exists. So the local-name filter stays, and only the name changes so it says both the depth and the match rule. The comment still fits as written.

All five call sites in the analysis loop need the new name: the two framework lookups, the package loop, the nested `Version` fallback and the project-reference loop. Output should be identical. A test should pin this down with two project files, one with the MSBuild namespace and one without. Each should have nested property and item groups and a package whose version is a child element rather than an attribute. The test checks that frameworks, packages with versions, and project references are all reported.